Several UI test classes each carry their own copy of the same boilerplate. Selecting a machine through the "mnuSelectMachine" menu is repeated in each of them, and so is setting up a temporary folder that holds a copy of ToolDatabase.sql. The wanted outcome is that these tests use one shared way to do each of these steps. A change to either step should then be made in one place only.

In InsertJobTests the constructor picks "Fanuc Vertical Mill" by going to the mnuSelectMachine menu, listing its DropDownItems, finding the item by its text and calling PerformClick. That same chain appears in ModifyDialogTests, ModifyJobTests (as a private SelectFanuc), the simulation tests and others. ToolChangeInsertsTheToolAndItsCuttingDataThroughTheTemplate builds its tool database by hand: it makes a random temp directory, creates it and copies ToolDatabase/ToolDatabase.sql into it. The database tests' NewDatabase does exactly the same. With so many copies, one edit has to be made in many places, and the copies can drift apart.

I'm adding SelectMachine(Form, string) and NewToolDatabase() to the shared Ui helper class. SelectMachine takes the machine name instead of hard-coding Fanuc, because the simulation tests pass other machines. NewToolDatabase returns the folder, not the .accdb path, because this test assigns the folder to FolderPath_ToolDatabase, while NewDatabase adds "\ToolDatabase.accdb" itself. The tests should behave exactly as before.